The HomeController partials have become hard to read. Some type names are fully qualified, some variable names misdescribe what they hold, such as a cache policy named after an offset or "sliding" options that are really absolute expiry, and some comments are wrong. The wanted outcome is cleaner names, accurate comments and identical runtime behaviour, so the next reader is not misled.

In the News action of this partial, the cache read casts `_cache["News"]` to a list of `global::Core.Contract.DataContract.RelaxStoryDataContract`, while other partials of HomeController already use the short `RelaxStoryDataContract`. I will use the short name to match. Because both names refer to the same type, it is worth a quick check that no other `RelaxStoryDataContract` is in scope there. The `CacheItemPolicy` variable is named `offSet`, although it is a policy with a 27-hour `AbsoluteExpiration`. I am renaming it `policy`, the same name used for the menu and advert caches. The expiry stays as it is. In AngleSaidLovePartial, the comment says 16 is a page size separate from DefaultPageSize. I read 16 as category 16, love advice, so I am correcting the comment.

Nothing should change at runtime. The cache key "News", the expiry and the arguments to `GetPaginatedAngleSaid` all stay the same. A sensible test is a check that the News action still caches under "News" and that AngleSaidLovePartial returns the same data as before for a given page. The companion edits follow the same pattern: they swap literal category ids and menu types for enum casts and replace vague names.